The screen-fitting code in SetScreen stores the designed resolution's aspect ratio in a variable named for the actual screen, and the screen's ratio in one named for the candidate. The names are swapped, so the resize branches are hard to follow and easy to break. The names should say what each ratio is, with no change in behaviour.

The fitting step starts canditateWidth and canditateHeight at designedWidth and designedHight. It then computes two ratios. The one called actualRatio is really the designed width over height. The one called canditateRatio is really actualWidth over actualHeight. If the designed ratio is smaller than the screen's, the width is widened to height times the screen ratio. If it is larger, the height is grown to width divided by the screen ratio. If the two are equal, neither branch runs and the designed size stays as it is. The arithmetic is right, but the names say the opposite of what the values hold, so anyone reading or editing the comparisons is likely to get them backwards.

I am only renaming the two ratios to designedRatio and screenRatio and updating the comparisons and the two formulas to match. I am not reordering the math or touching the candidate width and height variables. Because this is a rename, every resolution should come out exactly as before. A useful check is to run one wider screen, one taller screen and one with the same ratio as the design, and confirm the fitted dimensions match the current results.